Saving a chart image to a file ending in ".jpeg" does not give a JPEG image. Only the ".jpg" extension is mapped to the JPEG save format. Both spellings are common, so ".jpeg" should produce a JPEG everywhere that picks the format from the file extension.

This method chooses a BitmapSaveFormat by switching on the file extension string. It has cases for "bmp", "gif", "jpg", "png", and both "tif" and "tiff". A "jpeg" extension matches none of these, so the format is never set to Jpg. Whatever the code after the switch does then applies, probably a default or an error. The cause is just a missing alias. The "tif"/"tiff" pair already shows how to handle it: stack the cases so both spellings share one assignment. I will add "jpeg" next to "jpg" in the same way rather than adding a separate branch or rewriting the extension earlier.

The same extension switch appears in several other export paths: the ImageData class, the WPF ImageAdapter, another rendering engine method, and the LightningChartProxy. Each needs the same "jpeg" case so behaviour stays consistent. It still needs checking whether the extension is lowercased before reaching these switches, because "JPEG" would otherwise still fall through. A test should confirm that "chart.jpeg" saves as Jpg, that "jpg" still does, and that "tif"/"tiff" are unaffected.